When a model class is imported from a database table, a foreign key column that allows nulls comes out as a non-nullable property (for example `int` instead of `int?`). The generated class then cannot represent a missing reference. Nullable foreign keys should produce nullable properties, and primary keys should stay non-nullable.

The property generator in ImportacionModelo decides whether to append '?' to the C# type. Today it does so only when the column allows nulls (`!c.NoNula`), is not part of the primary key, and has no foreign key (`fk == null`). The comment says this is deliberate, but it is wrong for optional relationships. A FACTURAS.CLIENTE column that admits nulls becomes `int`, so a null in the database has no faithful value in the model. The IsForeignKey attribute written just above does not depend on nullability. I can drop the `fk == null` condition and keep the primary key exclusion, and the attribute output stays the same. I'll also correct the comment so it only claims the primary key exemption.

A NOT NULL foreign key still yields a plain type, because `c.NoNula` already prevents the '?'. Multi-column foreign keys get the same treatment, one column at a time. Callers that assumed foreign key properties are never nullable may need checking. A test should build a table with a nullable INTEGER foreign key column, call the private Propiedad method through reflection, and assert that the output contains `public int? Cliente { get; set; }`.